The event-argument classes in Cameras.AudioGrabber spell out full namespace paths like System.EventArgs and Cameras.AudioGrabber.States.State, which clutters them and makes them inconsistent with the rest of the code. They should use the short type names, with no change in behaviour or public API.

StateChangedEventArgs derives from System.EventArgs and holds a readonly Cameras.AudioGrabber.States.State, set once in the constructor and exposed through NewState. A null state is stored as given. Every mention of these types uses the full namespace path, so the type name gets lost in the noise. I'll use EventArgs and State instead. This only works if the file imports System and Cameras.AudioGrabber.States. The top of the file still needs a look, and I'll probably have to add one or both using directives.

The same cleanup applies to PlaybackFailedEventArgs and AudioSampleGrabbedEventArgs, which should also derive from plain EventArgs. It also applies to the HitTest return type in the PtzSurface interface. The one risk is ambiguity. If another type named State can be reached from Cameras.AudioGrabber, the short name won't compile or could bind to the wrong type, so I need to check for that. The resolved types don't change, so callers and serialized signatures should be unaffected. A build, plus the existing check that NewState returns the value passed to the constructor (including null), is enough to confirm nothing moved.